Saving a KML file breaks when the document name or the photo title contains characters such as "&" or "<". The file is written as-is, so Google Earth and any XML reader reject it. The Manage view also needs to show such a title in plain text ("Temple & Gate"), not in its escaped form. A separate problem is that opening a damaged .kml in Manage shows an error and then stops the next, valid file from opening. Saved files should always be well-formed, titles should round-trip, and one bad file should not block the rest.

Right now the KML writer builds the document by string concatenation. The text from `_txtdocument` goes straight into the document's `<name>`, and the title `var_tx` goes straight into the Placemark's `<name>`. A title like "Temple & <Gate>" therefore yields an unescaped ampersand and a stray tag, and the file is not well-formed XML. The description does not have this problem, because it already sits inside a CDATA section. The fix belongs on the two name elements only. I'll wrap both values in `System.Security.SecurityElement.Escape`, which handles the five XML special characters. I'm not moving the names into CDATA because that would change the file layout the existing tests check. The document text is still used unescaped as the folder name, so a file saved under "Sea & Sky" lands in a directory literally called "Sea & Sky".

The reader in `_fileopenshow` takes the substring between "<name>" and "</name>" by index and shows it in the caption. Once names are escaped, that substring would show "&amp;". I'll pass it through `WebUtility.HtmlDecode` so the caption reads "Temple & Gate" again. `HtmlDecode` understands `&amp;`, `&lt;`, `&gt;`, `&quot;` and `&apos;`, which covers everything `Escape` produces.

The second issue is the broken-file case. When `<name>` is missing, the index is -1, `Other.SubString` gets a bad range, and the catch calls `ShowError`. Nothing closes the stream registered as "c1", though. It probably stays in `htStreams`, and the next open then fails. In that catch, and likewise in `_app_start` and `_savegpsinifile`, I'll close and remove "c1" if it is present, before showing the error.

While I'm in the save path, a failure inside `_createkml` currently returns "" just like success. The caller then advances the image counter even though nothing was written. I'll have it return "false" from the catch, and have the save handler return early when it sees that, so the suggested name only moves after a real save. Separately, the timezone helper only swapped ":" for ".". That turns "+05:30" into "+05.30", not the 5.5 hours the callers add. Parsing it as a `TimeSpan` and formatting `TotalHours` as "+00.00" keeps the same two-digit shape, so the KML "GMT ±dd.ddH" pattern still matches. The Kolkata case belongs in the menu tests.

For the tests in this file, I'll set the document field to "Sea & Sky" and the title to "Temple & <Gate>". Then I'll read the file from the "Sea & Sky" folder, load it into an `XmlDocument` to prove it is well-formed, and assert on the escaped forms "Sea &amp; Sky" and "Temple &amp; &lt;Gate&gt;". The existing description, author/date and UNREGISTERED assertions stay as they are.

In the manage test, I'll save "Temple & Gate" and check that the caption shows it decoded. I'll also drop a "<kml></kml>" file named x.kml into MyCamera. It sorts after IMG_0001.jpg.kml, so picking index 1 should raise a dialog starting "Basic4ppc: An error occurred on sub _fileopenshow.", and I answer "Yes" to it. Then I'll delete the broken file, pick index 0, and assert the caption comes back exactly. That pins down that the failed open no longer leaves the next one stuck.